The quantity that `CheckCleanPositionResponse` computes for clearing a position comes back through an out parameter named `num`. The callers then pass it along as `num` too. The name says nothing about what the value is. A reader has to trace through the percentage and amount branches to learn that it is the full clear-position sell quantity, already rounded down to the lot step. It is the same whether the order gets split or not. Please give this value a descriptive name everywhere it appears, so the split logic and the HK/BJ path read clearly. Behaviour should stay exactly the same.

At present `CheckCleanPositionResponse` takes a `PositionQryResponse` and writes a quantity to an out parameter called `num`. In percentage mode that quantity is `EnableAmount * ARef / 100`, truncated and rounded down to `amountStep`. In amount mode it is `amountRef / LastPrice`, also rounded down to the step. The method returns true when that quantity is greater than `amountMax`. The comments inside already explain that the return value only signals whether a split is needed, and that the out value is the full quantity either way. The name `num` hides that, so the meaning is carried by comments and not by the identifier.

The value is used at three points. The HK/BJ loop ignores the split flag and copies the value straight into `info.EnableAmount`. The non-HK loop first feeds it to `FixedAmountSplit` when the result is large. Otherwise it assigns it to `info.EnableAmount`. A generic name makes these lines harder to check against each other. For example, it is not obvious that the number passed to `FixedAmountSplit` is the same total that would otherwise go into one row.

I'll call it `cleanAmount`. It matches the method's purpose of clearing a position, and it lines up with the existing `Amount` vocabulary (`EnableAmount`, `amountStep`, `amountMax`). I considered other fixes the code hints at. One is returning the quantity and turning the split flag into an out parameter. Another is a small result type. Both would change the method's shape and every call site's control flow for a purely readability-driven request. A rename of the out parameter and the matching local variables keeps the signature's arity and parameter order. It also keeps the boolean contract and the call sites' structure. The explanatory comment that mentions the value by name needs updating too, so it stays accurate.

There are no behavioural edge cases, since every expression and comparison stays identical: the `> amountMax` checks, the integer truncation and step rounding, and the chunking parameters. The one thing to watch is consistency. The method's declaration, both branches, and each call site's `out int` declaration must all use the new name. The non-HK loop's later uses in `FixedAmountSplit` and in the `EnableAmount` assignment must also be renamed, or the code won't compile. Since this is an out parameter, callers bind their own local name. Renaming those locals is for readability, not a requirement of C#. Any other callers of this private method elsewhere in the class probably deserve a quick look for the same naming.

No new test is strictly needed, but the existing behaviour is worth pinning if tests exist. In percentage mode, EnableAmount 1050 with ARef 50 and step 100 should yield 500. In amount mode, 10000 at price 3.3 with step 100 should yield 3000. The return value should flip to true only when the quantity strictly exceeds `amountMax`. HK/BJ positions should always get the full computed quantity in a single row.